The expression analyser takes a path to LexicalAnalyzer.xml from the caller, but never reads it: the operator table built into the class decides what is accepted. Editing the rules file has no effect on which operators, brackets and functions a condition expression may use. If the file is missing, nothing notices. The file's Word entries should define what an expression may use, and any other element should be reported as a syntax error at its position. A missing rules file should fail the check with a clear message. When no path is set, every built-in operator should stay available.

Today `SyntaxAnalyse.Path` is a public static that callers set before analysis, and its own comment admits the operator table is built into the class. The tokenising step splits the expression with `m_Lexer` into numbers, quoted constants, identifiers and single non-space characters. Those pieces become brackets or methods in the token-building step, and operators through a fixed switch in `CreateOperator`. The path is never opened. So the rules file is decorative and a deployment without it behaves exactly like one with it.

I plan to read the file at the start of analysis, where `m_Tokens` is filled and `m_Position` is reset. Each `Word` element's `Text` attribute goes, lowercased, into an instance `HashSet<string>` called `m_Words`. I reset `m_Words` to null every time, so a reused analyser never carries rules from an earlier path. If `Path` is null or empty I leave it null, and every built-in operator stays allowed, as the updated comment on `Path` states. If `Path` is set but `File.Exists` fails, I throw a `SyntaxException` at position 0 with "找不到词法规则文件：" plus the path. A check then fails with a readable message rather than an IO exception further down. A `Word` without `Text` just adds an empty string, which matches nothing real.

The filter has to apply in two places. Where a word becomes a bracket or method, a word not in the set is a hard error, "无法识别的运算元素：", at the token's index and length, so the caller can select it. `CreateOperator` is different: it returns null for a word not in the set, the same "not an operator here" answer its callers probably already handle, though I still need to confirm that. Because it now reads `m_Words`, it can no longer be static. I am keeping the built-in switch rather than driving everything from the XML, because the semantics of each operator still live in code and the file only narrows what is permitted.

The test should keep the existing expectations: a valid expression passes, and `#1 and (#2` reports 缺少右括号 at 8,2. It should also add a helper that deletes the LexicalAnalyzer.xml next to the client, re-runs the valid expression, and expects a failure whose message starts with "发生错误: 找不到词法规则文件：".